The project scene that the start builds has no programme menu and no create-programme popup. So a user who opens a project cannot create, load, refresh or remove a programme. Without them the programme work cannot be done or tested end to end in the headless player.

This code assembles the scene's views under the canvas by hand. For popups it already follows a pattern. The update-project popup gets a factory view named "UpdateProjectPopup", and SetProperty wires its Prefab to a popup of UpdateProjectView and its ContentRoot to its own transform. The scene has no ProgrammeMenuView, and nothing installs the menu's controller. So resolving IProgrammeController and finding the menu both fail. I add a ProgrammeMenuView under the canvas and attach a ProgrammeMenuViewInstaller to its game object. I append that installer to context.Installers by copying the list, so the installers already registered stay in place. The create-programme factory then follows the same popup pattern as the update-project popup.

All of this has to happen before the world and canvas are parented under the context and activated. That way the new installer takes part when the context installs. The scene test should open a project and find the menu with its create button active. It should open the popup with the project's name prefilled, accept three tasks, and see IncludedTasks reach 3. It should then check that the remove button appears and that programme events reach the backend.